Tidy up redundant code in AnimationOnClick's save and load logic. The loader copies each matched SaveItemState into a temporary variable for no reason, and the saver writes `this.gameObject`. The code should read more directly while keeping save and restore behaviour exactly the same.

When loading, AnimationOnClick walks the saved items and looks for the one whose sceneName matches the active scene. On a match it assigns the item to a local `temp` and only then reads the position, rotation and animationPlayed from it. That local adds nothing. `item` is already the loop variable and is only read here, so I can read its fields directly. The saving path also uses `this.gameObject.name` where plain `gameObject` means the same thing inside a MonoBehaviour.

This is a readability cleanup and should change nothing at runtime. Position, rotation from Euler angles, the animationPlayed flag and the early return on the first match all stay as they are. The same `this.` and redundant-access tidy-up probably belongs in the sibling scripts too, such as SoundProcess's Destroy call and the head controller's activeElement access. Existing behaviour is what a test should check: a saved object is restored to the same transform and animation state in its scene.